When an assets bundle fails to download during the login load, the login screen should not carry on as if loading had finished. The load should stop at the network-error popup, keep the login button hidden and the load bar up, and load again when the player answers yes, so that a broken bundle never reaches the player.

`CheckDownLoadAssetsBundle` walks the bundle list that `AssetsBundleInfoLoadManager.SplitData` builds. It copies each downloaded file to its `MakeAssetsBundlePath` name with the version appended, so `test_bundle_2` and now `other_bundle_1`. A failed download probably lets the load run on, or leaves it stuck, instead of stopping at the network-error popup. I want the failure to halt the load at the popup, leaving `objLoginBtn` hidden and `objDataLoadBar` shown. A yes should restart the load and not skip the failed bundle. The login code's download-failure path still needs a look, to hook the popup there and to keep any later step from enabling the login button.

The test extends the existing bundle test. It queues "other_bundle#1" with no downloaded file behind it and starts from the load bar shown and login hidden. Once the popup's `btn_yes` shows, the test checks that both states are unchanged. It then writes the file at `MakeDownLoadAssetsBundlePath` and clicks yes. The second pass should hide the load bar, show the login button and leave the bytes at `other_bundle_1`.